Two problems in the quote editing form. First, when a left-hand tab is clicked and the form declines to switch to it, that tab still looks selected while the old panel stays on screen, so the tab strip and the content disagree. Second, after a row is moved up, down, to the top or to the bottom, the moved row is only highlighted and does not become the current row. A second click on the same button then moves a different row. The tab strip should always match the panel shown, and repeated move clicks should keep moving the same row.

At present ftcLeft_SelectedIndexChanged passes the new index to SwitchTab and does nothing else. SwitchTab ends by making the chosen panel visible and bringing it to front. It probably has earlier paths that return before that point, and in those cases no panel changes. The tab control does not know about the refusal, so its selection stays on the refused tab while the old panel is still shown. The row movers (MoveRowDown and its three siblings) remove the current row, insert it again, clear the selection and then set Selected on cell 1 of the moved row. That highlights the cell but leaves CurrentCell where the grid put it after the removal. The buttons act on bgv.CurrentRow, so the next click moves whatever row happens to be current, not the row the user sees highlighted.

For the tabs, I will have SwitchTab record the index whose panel it actually showed, in a new field shownTabIndex, written right after BringToFront. The handler then sets ftcLeft.SelectedTabIndex back to that value. When the switch succeeds this is the same index, and when it is refused the strip snaps back. I could make SwitchTab return a bool and change the handler to branch on it. But SwitchTab already has a single point of success, and recording the index there also covers any other caller, so the handler stays at two lines. The field starts at 0, which is probably the tab shown when the form opens. That needs a check against how the form first calls SwitchTab.

Setting SelectedTabIndex inside its own change handler re-enters the handler. If the index really changes back, SwitchTab runs again for the previously shown tab, which should simply re-show its panel. I need to confirm that this path shows no prompt of its own. If the index is unchanged, the control probably raises no event, so there is no loop. I will verify both points on the tab control.

For the rows, I will assign bgv.CurrentCell to cell 1 of the moved row in all four movers and keep the ClearSelection call. Setting CurrentCell selects the cell and moves CurrentRow, so repeated clicks follow the row. Column 1 has to be visible, or the assignment throws. Because the grid may use EditOnEnter, making the cell current can also open an edit there, and I should check that this is harmless for these grids. The move-to-bottom case uses Rows.Count - 2 after inserting before the placeholder row, which still points at the moved row. I will reword the MoveRowDown summary so it says the cell becomes current.

A test for the tabs should click a tab that SwitchTab refuses and assert that SelectedTabIndex returns to the tab whose panel is visible. It should also check that a normal switch leaves the new tab selected. For the rows, clicking move-down twice should leave the same row two places lower, and CurrentRow should point at it after each move. The same goes for moving up, and to the top and the bottom. The placeholder row must never be moved.